The Android chart series bindings present configuration values such as BarWidth, ColorEach, LegendItemsBehavior and Style as readable and writable. Reading them is unreliable: each getter calls a Java getter by name and signature (getBarWidth, isColorEach, getLegendItemsBehavior, getStyle), and these calls probably do not resolve against the bound library. The problem shows up only at runtime, not at compile time. These properties should be set-only, matching what the Java side supports. Writing them must keep working exactly as before. The same applies to the other series types with the same pattern.

Each of these properties is a virtual unsafe C# property with two accessors. The getter is registered under a Java method name and JNI signature, for example "getBarWidth.()D" or "getStyle.()Lcom/devexpress/braroria/BarSeriesStyle;". It calls _members.InstanceMethods.InvokeVirtualDoubleMethod, InvokeVirtualBooleanMethod or InvokeVirtualObjectMethod. The object-returning getters wrap the result with Java.Lang.Object.GetObject using TransferLocalRef. The setters call setBarWidth, setColorEach, setLegendItemsBehavior and setStyle. Because the method lookup happens by string at call time, a getter the Java class does not provide compiles cleanly and only fails when someone reads the property. That is the behaviour I want to eliminate.

There is another approach: keep the getters but have them return a value cached on the C# side when the setter runs. I am not doing that. The cached value could drift from the real Java state whenever something on the Java side changes it. It would also give derived classes a getter with different meaning. Removing the get accessor entirely makes any read a compile error, which is the honest contract. The setters stay exactly as they are. The same treatment applies to the sibling bindings, such as the bubble, area and marker-based series. There, ColorEach, Label, LegendItemsBehavior, MaxSize, MinSize, PointColorizer, MarkersVisible and Style follow the identical pattern.

The risk is compile breakage elsewhere. Since the properties are virtual, any subclass that overrides the get accessor, and any renderer or wrapper code that reads these properties, still needs a look. Those callers must either keep their own state or stop reading. A test should use reflection to confirm that these properties report CanRead false and CanWrite true. A device-side test should confirm that assigning each one still reaches the Java setter without throwing.